The post-processing settings can only be loaded from and saved back to a concrete Project object. Callers that hold the project through its interface type cannot reuse FromProject and ToProject. Both should accept anything exposing that project interface, with unchanged behaviour.

Right now FromProject and ToProject take a concrete Project. In the lines I can see, they use prj.GetPrirobexActive(), prj.StoredProjectInfo() and prj.Project.ctx. Those read translation values and set up CalcRegion. None of that needs the concrete class, as long as the interface A.IG exposes the same members. Some callers probably only hold an A.IG, which is why they cannot call these methods today. I am widening the parameter type instead of adding overloads or casting inside the methods. Overloads would duplicate the logic, and a cast would fail at runtime for any other implementer.

Before switching, I still need to check that A.IG declares GetPrirobexActive, StoredProjectInfo and a Project property with ctx. I also need to check every other member used in the rest of both methods, and extend the interface if something is missing. Existing callers that pass a Project should still compile, provided Project implements A.IG; that needs confirming. A test should load from and save to an A.IG-backed project and check that TranslationX and the calc region round-trip the same as before.